The helper file in the PublicFun namespace carries small compiler and analyzer noise: an unused `System.Web.Security` import, a stray empty statement after a string assignment, and redundant casts in the image-resize ratio math. I want these cleaned up so that warnings stay meaningful, with no change in behaviour.

The file imports `System.Web.Security`, and I expect nothing in it uses that namespace, though I'll confirm with a build before dropping it. In the method that builds the `daozhanarr` route string, the line trimming the trailing 45 characters and appending the `</br>` tags ends in a doubled semicolon. That is an empty statement and does nothing. In the thumbnail code, `h` and `w` are computed as `(double)sourceImage.Height / (double)intHeight` and likewise for the width. Once the left operand is cast to double, the integer divisor is promoted anyway, so the second cast is redundant.

I'm keeping the cast on the numerator and removing only the divisor cast. Removing both casts would turn this into integer division and break the scaling ratios. No other file needs to change. Resize output for the same `intHeight` and `intWidth` must stay identical. A test could check a non-integer ratio, such as a 300-pixel source scaled to 200, to confirm the fractional result is preserved.